In the game scene, the parallax background of fields and clouds behind the world is never set up or moved by the game manager, so the backdrop does not follow the camera or the region. The Return key also opens the command console during play, which collides with its use as a submit key. What is wanted: the background is initialised once a region finishes loading and refreshed every frame together with the region. Only the slash key should open the console, already prefilled with "/".

Right now GameManager keeps references to the region, the player, the camera tracker and the zoom, but none to a background. So nothing initialises the background after loading or updates it per frame. The scene builder used by the tests already creates a Background object with field and cloud layers and now gives them sprites, so the manager needs a serialized background field for the scene to fill. I make it optional: when the scene has no background, for example because the light transitions are missing, both the call to Init and the call to Refresh are skipped.

The background's Init is called at the end of the load, after the weather and the next wind and weather checks are set. By that point the region and its map are ready. In Update I move region.Refresh after UpdateWeather and CheckOpenWindows and call background.Refresh right after it, so the backdrop reads the region state of the same frame. I move the console check to the top of Update, after the loading early-return. The console opens only on Slash or KeypadDivide, while playing and with no input field selected. The "MenuSubmit" branch that opened an empty console goes away. The map load also stops passing Vector2i.zero, because the map's Load signature changes elsewhere, and the scene builder now gives the region a fixed 1024 by 1024 size.

Tests should load a region in the built scene and confirm that the background layers exist and move with the camera without errors. They should also confirm that slash opens the console with "/" typed and that Return no longer opens it.